The V4_5 MessageScanBrowser converters still bind to the MessageScanBrowser4_5Library message types. The other versioned converters are being moved onto one shared message library, MessageScanBrowser3_6Library. The V4_5 converters should use that same library so every converter compiles against one consistent set of message types.

Right now this V4_5 convert file imports DevReqExtGetDataNS and DevResExtGetDataNS from MessageScanBrowser4_5Library. Its sibling CopyValue class does the same through its MESSAGE_HEADER constant and several fully qualified array declarations. The converters for the other versions, V4_0, V4_7, V3_5 and the ones that used 1_0, 3_7, 4_8 and 4_10, are all being repointed at MessageScanBrowser3_6Library. If V4_5 alone keeps the 4_5 namespace, it ends up as the odd one out and probably stops matching the shared message types.

The conversion logic itself doesn't need to change, so the fix here is just swapping the two using directives to the 3_6 namespaces. The real risk sits in CopyValue. It maps types by rebuilding dotted type names, and that only works if MESSAGE_HEADER matches the namespace of the incoming types. So the header constant, the example comment and the typed arrays there have to move to 3_6 together. A test should round-trip a DevReqExtGetData to ReqGetData and a ResGetData back, and check that nested arrays such as ValueList, JobTicket and AuthenticationDevice resolve to real types.